The number accumulator's solve method copies its stored buffer into a local variable, updates that copy, then writes it back. This adds noise without changing behaviour. The method should work on the stored buffer directly so it is easier to read, matching the other Heteroptera components being tidied.

Today the method assigns _bufs to a local bufR. It pads that list with zeros or trims it to nLen. It adds each numbers[i] into it through a temporary adding, assigns bufR back to _bufs, and outputs bufR. Because List<double> is a reference type, bufR and _bufs are the same object the whole time. The reassignment does nothing, and the alias only hides the fact that the field is being mutated. I'll drop the alias and the temporary and work on _bufs directly. The padding, trimming and summation stay exactly as they are, and the output is still _bufs.

The earlier branch that sets bLen to 0 presumably also initialises _bufs, so the field is never null here. I should confirm that. The vector accumulator has the same alias pattern with _buffV and Vector3d.Zero, so it gets the identical cleanup. A test should feed lists of growing, shrinking and equal length across calls. It should check that the output is the running element-wise sum, truncated or zero-padded to the current length, before and after the edit.